With a single GPU, the display name built for a display's config uses the raw display Id, so the first output shows as "Output 0". With several GPUs the same output shows as "Output 1 on <name> (2)". Outputs should be numbered from 1 in both cases so labels stay consistent. Separately, an empty list of connected GPUs should not throw.

When building a DisplayConfigData name, the code checks whether Driver.GetPhysicalGpus() returns more than one GPU. In that case it uses display.Id + 1 together with the GPU name and index. Otherwise it uses display.Id unchanged, so a single-GPU setup is off by one compared with the multi-GPU naming. The fix is to add one in the single-GPU branch as well. The comment above it should also be rewritten to say that outputs are numbered from 1 in both cases.

The existing test that sets up a "Quadro P4000" with Output(2, ...) and asserts "Output 2" needs to expect "Output 3". That pins down the new numbering. Where the code is not the master GPU, it reads connectedGpus[0].Displays, which throws when the list is empty. Switching to FirstOrDefault()?.Displays gives null in that case instead of throwing. The local is not used further in that branch, as far as I can tell, so null is harmless there. Other test changes probably cover DisplayData behaviour elsewhere.